The level controller for the CO2 level is hard to read because many of its locals have cryptic short names such as ba, sd, o, sc, pos, curP and win. One counter is even called setLevel although it actually counts earned stars. This makes the drop-jump logic, the star scoring, the ruler scaling and the drag handling harder to follow and easy to misread. Please rename these locals so each name says what it holds. Game behaviour, saved values and the player-prefs keys must stay exactly as they are.

The class is a BasePanel subclass that drives a level built around drops. Several of its methods use throwaway local names. The loop that lowers actors below -5.03f in y calls the component ba. When a small drop jumps, the selected JKSmallDrop is sd and the loop variable over bigDrops is o. The win path counts stars in an int called setLevel, which starts at 1, is bumped once for starCollected and once for timeStarCollected, and is then mapped to LevelSaveState STAR_1, STAR_2 or STAR_3. The WinScreenController is held in win. The two ruler branches each build a Vector2 sc from newRuleScale. The drag handler works with pos, the current drop's screen position, and curP, the tuned world position it finally assigns.

None of this is a bug. The need is readability. The worst case is setLevel, because it suggests a level index when the value is really a star count. Readers who see setLevel == 2 could reasonably think it selects level two. I'll call it starsCount. For the others I'll pick names that describe roles: actor, smallDrop, bigDrop, winScreen, rulerScale. In the drag code, pos becomes dropScreenPosition, since it is always the result of Camera.main.WorldToScreenPoint. curP becomes newDropPosition, because it is the value written to currentBigDropController.transform.position.

I could go further and pull the star counting into a helper, or merge the two near-identical ruler branches. The code does invite that. But those are structural edits with their own risk, and the goal here is a rename that can be checked by eye. So I keep every expression, condition and call the same and only change identifiers.

I need to watch for collisions. The name bigDrop must not clash with bigDrops, the collection, or with any field. winScreen must stay distinct from the field winScreenController, which the code keeps using for noBackButton. In the ruler code, each rulerScale is declared inside its own if block, so using the same name twice is fine, just as sc was. In the drag handler, dropScreenPosition is declared once and reassigned in the else branch after firstMoveDone handling. That reassignment has to remain a plain assignment, not a new declaration. newDropPosition is a Vector3, and in the no-drag branch it still gets the Lerp result when firstMoveDone is false. Before I finish I still need to check that no field or property in the class already uses actor, smallDrop or the other new names, because a local would silently shadow it.

No other file changes. These are all method locals, so nothing outside the class can depend on them. The string keys TOTAL_ANIMAL_STARS_KEY and TOTAL_TIME_STARS_KEY stay as they are, so saved progress is unaffected.

For testing, compiling is the main guard against a missed reference. Beyond that, a quick play-through should confirm the following. Finishing with no extra stars saves STAR_1, with one extra saves STAR_2, and with both saves STAR_3, and the player-prefs totals still increment. A small drop still hands off to the matching big drop by numDrop. Dragging still clamps through TuneCurrentDropPositionWithLineLimitAndScreen. Both rulers still scale to the raycast distance.